The rarity roll and the rank roll in GameEqUtil are hard to read and easy to misread. The rarity thresholds carry misspelled names ("Cutom", "commom"). The rank thresholds are numbered in reverse: the value called rank10PercChance actually decides rank 1, and rank1PercChance decides rank 10. The summon loop's flag is just called "boo". Anyone tuning drop odds can pick the wrong threshold. Please give these locals names that match what they gate, with no change to any odds or results. Other files with similarly vague locals should get the same treatment.

CreoSummonRarity draws a float from 0 up to 1.0, or up to 0.5 for a rare summon. It compares that value against four thresholds. Below 0.0001 is PRIME. From there up to 0.05 is ASCENDENT, then up to 0.25 is RARE, then up to 0.6 is UNCOMMON, and everything else is COMMON. The logic is sound, but the locals are spelled rareCutom, uncommonCutom, commomCutom and ascendentCutom. Each one is the lower edge of the band it is named after; ascendentCutom, for example, is where ASCENDENT starts. Once I fix the spelling to "Cutoff", that reading becomes obvious. I keep the name-to-band pairing because it is already consistent.

The rank function is worse. Each threshold is computed by subtracting a share of probability from the previous one. The first threshold, reached with value >= ..., returns 1. Yet it is called rank10PercChance, and the last one, which returns 10, is called rank1PercChance. The name and the returned rank are inverted all the way down. That is exactly the trap a maintainer falls into when adjusting the 0.22 share for "rank 9". Renaming them rank1Cutoff through rank10Cutoff lines each name up with the rank it returns and with the order in the comment above. I considered reordering the computations instead, but that would touch arithmetic that currently works. A pure rename leaves every multiplier, every int cast and the comparison order exactly as they are.

In CreoSummon, the flag "boo" controls the reroll loop that keeps drawing creo IDs until one matches the rolled rarity. The name says nothing, so I call it found. Nothing else in that method changes: not the loop, not the index draw, not the creoData lookup.

Since no behaviour changes, the main risk is a mechanical slip. One threshold could still be referenced by its old name, or two could be swapped while renaming. The compiler catches a leftover name. A swap between two float or int locals of the same type would compile silently, so I re-check every comparison against its return value. ascendentCutoff and rareCutoff must bound ASCENDENT, rareCutoff and uncommonCutoff must bound RARE, and uncommonCutoff and commonCutoff must bound UNCOMMON. In the rank chain, the threshold checked on the nth branch must be rankNCutoff, and each rankNCutoff must derive from rank(N-1)Cutoff with the same multiplier it had before.

The same kind of cleanup applies in the other files touched alongside this one, also as pure renames. In StageManager's tutorials, the local holding currentSubStage is called stage, which is confusing next to currentStage, so it becomes subStage. In SkillXmlParser, the tag constant for "skillunit" is called LINK_UNIT and becomes SKILL_UNIT; the string value stays the same. In PlayFabManager, the two-element import result aData becomes importCounts. In SaveManager, list2 and temp become chunks and chunkIndex, matching the surrounding comments about chunk keys. Every use site in each method has to be updated together.

A test should pin the boundaries so that a swap would show up. For rarity, a draw exactly at 0.0001, 0.05, 0.25 and 0.6 should give ASCENDENT, RARE, UNCOMMON and COMMON, and a draw just below each should give the band beneath it. For ranks, a value equal to each computed cutoff should return that cutoff's rank number, for a fixed probability. Both should be checked before and after the rename with identical expectations. The tutorial trigger conditions, the skill XML parsing and the save chunk reassembly should behave exactly as before.